The enemy state machine is a shell. The private initializer, AddState, ChangeState, OnStay and DeleteState all have empty bodies, so enemies never enter a state, never walk, never attack and never play their animations. Callers also use SetState and Update, and the manager has neither.

I want the manager to hold an enemy's states, run the current one every frame, switch between them cleanly and allow a state to be removed. I also want a way to set up a fresh enemy so that it starts out moving.

Right now FSMManager never fills its storage. The private OnInit(int stateCount) does nothing, and AddState, ChangeState, OnStay and DeleteState are all empty. EnemyCtrl calls fsmManager.Update() and fsmManager.SetState(int), so it expects an API the manager does not offer. I'll fill in the existing methods instead of adding new names. The per-frame tick will be OnStay, and ChangeState will take an sbyte plus an optional callback. EnemyCtrl will switch to these names.

Storage will be a fixed array sized from the count passed to the private OnInit. A running curStateCount tracks how many states are registered, and curStateIndex starts at -1 to mean "no state yet". AddState marks the state as initialized and puts it in the next free slot. For enemies I'll add a public OnInit(EnemyCtrl) that sizes the array from EnemyStateAni.MaX. It then adds the Move, Attack, Action, Die and Interim states in enum order, so the enum value is also the slot index. Each state gets enemyCtrl and the enemy's Animator before the manager enters Move. That order is fragile, so probably the enum's order and count still need a look.

ChangeState must ignore an index that is negative, past curStateCount, or pointing at a deleted slot. Otherwise it calls OnExit on the current state, but only if there is one, and then OnEnter on the new one with the callback. OnStay also has to cope with no current state. DeleteState clears the slot and, if that slot is the current state, calls its exit first and resets the index to -1. Tests should check that:
- the first state entered after init is Move;
- each switch runs exactly one exit and one enter;
- out-of-range indexes and deleted slots are ignored;
- OnStay does nothing once the current state is deleted.